The test scene's day rewind screen has an empty survivors container and no dead-transparent materials. So a dead survivor such as Steve can't be drawn dead, and the survivors check can't cover it. The scene needs one child per survivor, named after its actor, plus each one's dead material, so tests can check who is dead on each day.

Right now the scene builder gives dayRewind an empty "Survivors" transform as survivorContainer and an empty list for deadTransparentSurvivorsMats. The screen probably finds a survivor by its child name and picks the dead material whose name starts with that name. With nothing there, a death can't appear. I'll add one child for each of Rita, George, Jolene, Steve, Teddy and Garrett, and load each "MainMenu/<name>_DeadTransparent" material from Resources, keeping the list in the same order as the children. I still need to check that all six assets exist under that path. A missing one would load as null, and the name-prefix match would then fail for that survivor.

The test save will mark Steve dead on day 2 along with Jolene. It will expect Steve_DeadTransparent and the eye swap to eyes_dead on day 2. Two days back, it will expect Steve alive with his eyes normal. That check matters because DayRewindScreen also needs to put each actor's eyes back to normal before applying the earlier day's injuries.